Across the Verwaltung WinForms project, many source files begin with long blocks of using directives for namespaces nothing in the file references. Examples are old business-logic, insurance, provision and API model namespaces. This clutter hides which dependencies each file really has, adds IDE warnings, and makes later refactoring and project-reference cleanup harder. The files should import only the namespaces they actually use, with behaviour unchanged.

This file opens with a long list of imports, including Lanneno.LANNENOControls, VerwaltungBL, VerwaltungBL.Strukturen.Firma, Lanneno.LANNENOValidationHook, Lanneno.Provision, Lanneno.Preisgutscheine, several lanneno.UI.Forms.Controls subnamespaces (Insurance, Distribution, Energy, Telecommunications), LANNENO.Win.UI, the Mybuero and Insurance API model namespaces, and Verwaltung.Classes.Details.UI.Providers. As far as I can tell, none of these supply a type the file uses, so I plan to drop them and leave every directive that is still in use untouched. Other files in the project get the same treatment. The cleanup is purely about imports; no code bodies change.

The main risk is an extension method or an ambiguous type name that resolves only through one of the dropped namespaces. For example, Microsoft.Office.Interop.Word and Telerik both define types that can clash with WinForms names. Removing an import could silently change which overload binds, or could break the build. I prefer relying on the compiler's unused-using analysis over hand-picking, and I still need to check that the remaining namespaces do not create new ambiguities. The test is a clean build of the whole solution with no new errors or warnings, plus a quick smoke run of the affected forms.